Trimming the event queue for one address currently deletes events belonging to other addresses. Trimming "code1" down to its newest N events removes every row in the table, for any address, that is as old as or older than a cutoff time. Events that share a second with the cutoff are also handled wrongly. Trimming an address should keep exactly its N newest events, with ties broken by insertion order, and should leave every other address's events alone. Separately, the schema upgrade statements should be run as commands rather than as queries.

Right now the trim statement finds the dateEntered of the row at position @maxQueue in this address's newest-first list. It then deletes every row in M9EventData whose dateEntered is at or before that value. The outer DELETE has no address filter, so any older row from another address goes too. The comparison is on the timestamp, so a tie can remove more rows than intended. With a limit of 3 and times 0, 1, 1, 3, 4, the cutoff row is the second row at second 1. Both second-1 rows are then deleted, leaving only two instead of three.

I will limit the DELETE to @address. I will keep the @maxQueue newest rows by rowid, ordering by dateEntered DESC and then rowid DESC so that same-second rows fall in insertion order. I could patch the old form by adding an address filter to the outer DELETE, but that still leaves the tie problem, because it compares times rather than rows. Selecting rowids to keep removes both problems. An address with @maxQueue or fewer rows then keeps them all, and the NOT IN form gives that naturally. The comment explaining the query has to be rewritten to match.

The ALTER TABLE call and the other schema statement currently use ExecuteReader and never dispose the reader. ExecuteNonQuery fits them. The test should use duplicate seconds and check that code1 keeps alarm2, alarm3 and alarm4. It should also check that code2's old row survives the trim and is removed only by the age-based cleanup.